Right-clicking a cell in the MagicQuery grid opens the context menu in the wrong place. It appears near the grid's top-left corner instead of where the user clicked, and the same happens for column headers. The menu should open at the mouse pointer. A test should guard this so it does not regress.

The grid's CellMouseDown handler returns early unless the button is right. It then shows contextMenuStrip_head for row -1, the header row, or contextMenuStrip_Cell for rows at or above 0. In both cases it passes e.X and e.Y straight to Show relative to dgv_Using. Those coordinates are relative to the clicked cell, not the grid, so any cell away from the origin puts the menu in the wrong spot. I will use GetCellDisplayRectangle(e.ColumnIndex, e.RowIndex, false) to get the cell's position in the grid and offset e.X and e.Y by its X and Y. I am keeping the grid as the Show anchor because Show already handles the grid-to-screen conversion, so only the offset is wrong. Both branches need the fix. The header row at -1 is a valid argument for that lookup, and I will add a comment noting the coordinate basis.

In the existing conditional-query test I will invoke the protected OnCellMouseDown by reflection for cell (1,1) with a right-click at offset 5,5. I will then read the private contextMenuStrip_Cell field and assert that its Location equals PointToScreen of the cell rectangle plus 5,5. After that I close the menu so the rest of the test runs normally.